The Bint coach in the tutorial refers to phase and event names that no longer match the game's current enums. It names things like Passed, Readied, Report and Choose, so it will not compile against the engine. Bring the coach in line with the engine's current phase and event vocabulary. That keeps the tutorial building and keeps its hints tied to the right moments.

Right now the coach maps BintEventKind.Passed to the Pass topic and BintEventKind.Readied to the Window topic. Its hint switch returns null at BintPhase.Report and handles the ready-wait logic under BintPhase.Choose. The engine's enums now appear to use PassConfirmed and Ready for the events, and Pass, Window, Play, RoundOver and GameOver for the phases. Other call sites are moving to those names too, for example the tutorial bot's AwaitsMe and PlayRound, and the scenario builders. So the old names are probably just stale spellings of the same concepts. I'll rename them in place and leave the logic alone. The scoreboard case becomes GameOver and still returns null. The window case becomes Window and still checks v.Ready[me].

I could alias the old names instead, but that would leave two vocabularies side by side. The other files are dropping the old names, not keeping them. The RoundOver case is already spelled correctly here, so it stays as it is. I'm inferring that PassConfirmed is the event for a confirmed pass, and I need to check that against the engine's event list. A test should drive a round through the tutorial bot. It should then confirm that a pass, a ready and the window each produce the expected coach topic, and that GameOver gives no hint.